Two startup faults need fixing and pinning down by tests. An empty Version.txt in the data folder breaks the version check, so the app does not do a full start. Upgrading the old stats file also fails to leave the old stats behind in StatsBackup.txt.

On startup the code reads Version.txt and drops one leading non-digit by indexing the first character. When the file is empty, that index fails, so the first-run path is never reached. The fix in startup is to test the length before looking at the first character, so an empty file stays empty and is treated like an unknown version. For the stats upgrade, the copy to StatsBackup.txt happens after LoadOldStats, and that call deletes the old file. The copy has to move ahead of the import.

In this test file I extend the existing upgrade test. It checks that StatsBackup.txt begins with the first old stats record, "01/02/2024,10:00", which proves the backup holds the original content. I also add a test that initialises once, creates a Users folder, empties Version.txt, turns DemoMode off, and initialises again. It then asserts that Version.txt holds AppData.Version and that DemoMode is true again, which shows the settings reset of a full start ran.